The editor spline preview for car paths is drawn in the wrong place and keeps piling up. The curve should pass through the control points where they actually sit, with one line that redraws as points are edited, so designers can trust what they see.

Today OnValidate builds a fresh VectorLine called "Spline" every time it runs, and it runs on every inspector edit. Each run probably leaves another line object behind, so the preview gets cluttered and duplicated. GetPath also adds transform.position to each control point's position. But Transform.position is already in world space, so every point after the first lands offset by the owner's position. The curve only looks right when the owner sits at the origin.

I'll keep the VectorLine in a field, create it only when it is null, and reuse it for MakeSpline and Draw3D. Then each validation redraws the same line. The spline logic in the car path code elsewhere gets the same lazy-create treatment. In GetPath I'll use pathTransform.position as it is, keeping transform.position as the starting point. A check should confirm the curve passes through the control points when the owner is away from the origin. It should also confirm that repeated validation leaves a single line.